In the recompiled ARM9 function epilogues, the CPSR Thumb bit (bit 5) is set from bit 0 of ctx.R14 after a function returns. It should be set from bit 0 of the address actually being returned to. When the two differ, execution continues in the wrong instruction set. The fix needs to be applied the same way in every function that has this epilogue.

In this file, three functions end by popping a return value, returnVal, into the PC. If it does not match the expected caller, they dispatch through Recomp.IndirectJump and Recomp.TailJump. Then each one writes the CPSR with mask 255, copying bit 0 of ctx.R14 into bit 5. The real ARM interworking return takes the Thumb state from the low bit of the value loaded into PC, not from the link register. R14 is probably whatever the function's own calls left in it, or whatever was restored earlier. So its low bit describes a different address from the one the code returns to. The Thumb flag can then end up wrong after a return from a function that interworks.

The fix is to use returnVal, the value the code already treats as the jump target, in place of ctx.R14. I'll update the comment to say "the return address." I am not adding a helper or reloading the value from memory, because the local is already there and is the value used for the jump. Other files have the same epilogue under different local names, such as popped_pc, ret, _TV and jumpTarget. Each of those needs the same substitution, and further generated files may still need a look. A test should return through one of these functions to an address with bit 0 set while R14's bit 0 is clear, and the reverse. It should check that CPSR bit 5 follows the return address, and that bits outside 0x20 within the low byte are left as they were.